The IntelliParameter window no longer builds against the updated shared parameter definitions. The UI attribute index enumeration, among other shared types, has renamed members. The range-string parsing code needs to follow those names so it builds and parses the same attribute slots as today.

The parsing loop splits a range string into szRange and fills a dictionary keyed by IntelliParameterItemData.UIAttributeIndex. It stops once i reaches the enum's upper bound, currently written as MAX. It also treats one slot, currently written DisplayColor, specially because that value carries a "0x" prefix that is cut off. Those members are probably gone from the enum now, since neighbouring code is also moving to new names: Parameter_Type.UnitParameter, RadixType.HEXADECIMAL_NUMBER, ErrorCodeAtDeviceCheckForAutoRef, and a List return from GetIntelliParameterItemDataArray.

I will use End for the bound and AttributeInfo for the prefixed slot. I still need to confirm that their numeric values match the old ones, because the loop compares raw indices. A mismatch would silently shift which field gets the prefix stripping. A test should pin down that the colour field loses its "0x" prefix and that entries at or past End are ignored.